Report generation crashes in two places. It crashes when a schematic connection has no entity connector id while plugs are being collected. It also crashes when two harness connectors yield the same doubled-name "AIR BAG" key. The report should build in both cases, skipping connections that have no id and keeping one air-bag description per key.

In GetPlugs the code calls cm.Entities.ContainsKey(schm.EntityConnId) directly. The existing comment already says that wires get an empty-id check and plugs do not, so a null EntityConnId makes ContainsKey throw. I'll add the same guard: if string.IsNullOrEmpty returns true, return null. That mirrors the wire path and matches the method's existing "not found, return null" result, so callers probably handle it already, though I should confirm. An empty string wouldn't throw, but treating it as "no connector" is consistent.

For HncMap, the second entry keyed by hc.Name + hc.Name uses Add, which throws on a duplicate. That can happen when names repeat, since two different names never double to the same key. I'll switch to the indexer so the last entry wins, and update the comment to say so. The first Add, keyed by hc.Name, is left as it is. Tests should cover a connection with a null id returning null from GetPlugs, and two connectors with colliding doubled keys producing a report without an exception.